The sound and texture domain classes sit in namespaces named exactly like the classes, so every caller in the collater and the CSV export has to spell out BSPShoeDomain.Sound.Sound and BSPShoeDomain.Texture.Texture. It is noisy and easy to get wrong. Callers should be able to refer to plain Sound and Texture, and collation and export should behave exactly as before.

Right now the collater imports BSPShoeDomain.Sound and BSPShoeDomain.Texture but still writes the fully qualified type in every loop, cast and constructor. Inside a BSPShoeDomain.* namespace, the bare name Sound binds to the sibling namespace before it reaches the class, so the short form does not compile. The cause is the class/namespace name clash, not the callers. Adding a using alias in each file would only hide it. Since the types are moving out of those same-named namespaces, the clash goes away at its source. Here the stale usings go and the loops, the cast on MapAsset and the new Sound(sound.SoundEntities) call use the plain names. The plain names should then resolve through the enclosing BSPShoeDomain namespace or an existing import, though I still need to check where the types end up.

The export code needs the same edit, plus whatever import the new location needs. I also need to look for anything else that still names the old namespaces, because it will stop compiling. No behaviour should change, so the tests should pin down the output. Collating one.bsp and two.bsp should merge duplicate sounds and their entities and track which maps use each. The CSV export should keep its row names, pure flags, file locations and asset types.